The stack class hard-codes a 10-unit offset when it places a new piece in narrow versus wide stacks, instead of following the cube size constant. If the cube size changes, the piece lands in the wrong place. Some nearby comments are also muddled, such as the half-finished worked example for the rate. Placement should track the cube size, and the comments should read clearly.

When a piece is placed, the X and Y offsets are adjusted by literal values. A stack wider than 3 subtracts 10, and a stack of 3 or less subtracts 20, and the same rule applies to stackHeight for Y. The comment justifies this with "since cubes are 10 units". Nearby code already uses GameConstants.CubeSize for the Y and Z adjustments, so those literals duplicate the constant and quietly go wrong if it changes. I'll write the offsets as one CubeSize or two CubeSizes. Keeping the literals and trusting the comment is exactly how things drift, so I won't do that. The wide/narrow condition stays the same; only the amount is expressed differently. I should check that CubeSize is a float like pos.X, which it probably is.

While I'm in the file, I'll simplify the Progress cast. Casting datumCount alone still forces float division, so the result doesn't change. I'll also rewrite the rate comment as a clean worked example: 2000 − 800 × (50/50) = 1200. In the game state, the camera-distance comment assumes CubeSize 2 and should be updated to use 10. A useful test checks the placement positions for stacks of width and height 3 and 4 at the current CubeSize.